The polygon property panel no longer builds. The core library renamed the plain-polygon value of PolygonShape, but this dialog still uses the old name. The panel should compile again and keep showing and setting the polygon/star choice exactly as before.

Right now the polygon shape section reads PolygonShape.Normal in two places. The first is when it initializes the shapePolygon radio button from the selected Polygon. The second is in the CheckedChanged handler, when writing the choice back to poly.Shape. The enum member has been renamed to Polygon, so both references break. The fix is to use PolygonShape.Polygon in both spots. The Star branch, the corner count and the ratio handling stay as they are.

This looks like part of a wider rename across the property dialogs. ImageStretch, MonotoneType, DateTimeSpecified, DateUpdateTiming, LineAlignment, UnitType and StretchType also get new member names, so those host forms need the same one-to-one update. I'm renaming rather than adding an alias or casting integer values, because the intent is a pure rename. I won't assume the underlying numeric values are unchanged; that still needs a look if polygons are serialized by value.

A test should load a polygon with each shape and check that the right radio button is checked. It should also check that toggling each button stores the matching shape, and that shapeRatio follows the star button.